The lookup code window no longer builds. The view model's constructor parameter and the member name on its kind entries have been renamed, so the window's code-behind still uses the old names. It should compile again, still own and dispose the store it opens, and still select the right kind from the list.

Today the parameterless path of LookupCodeWindow opens a store and sets its Actor from ShellSession. It then builds LookupCodeEditorViewModel with the named argument stage: true. Only in that path is disposal wired. When the kind selection changes, the handler checks the index against Kinds.Count and writes Kinds[index].Code into SelectedKind. The view model now takes an ownsStore parameter, and its kind entries expose Kind rather than Code, so both call sites break. I am renaming them to follow the view model, not adding compatibility shims. Other windows in this batch are being aligned the same way.

The bounds check stays as it is, because an index of -1 from an empty selection must still be ignored. The combo box still has to list kinds in the same order as Kinds, and that needs a look. A test should pin down two things. Choosing the item at a given index sets SelectedKind to that entry's Kind. Closing the window disposes the view model when the window created the store itself.